A level fails to load when it has a television without a "TvTime_daojishi" countdown child. Levels with such a TV should load and play normally. Separately, the check for each level entrance's EdgeCollider2D looks at the wrong object. It should inspect the entrance itself, so that its bug reports describe the entrances.

When SceneDraw sets up a television, it looks up "TvTime_daojishi" into tmpFind. It then calls FindChild("TvTime_daojishi").GetComponent again without any check. That throws a NullReferenceException for a TV that has no countdown sprite, even though an `if (tmpFind != null)` guard follows right after. The smallest fix is to reuse tmpFind and assign null to spTime when the child is missing. I could drop the unguarded assignment entirely, but that leaves spTime unset in the missing case, and an explicit null is clearer. Anything that later reads spTime probably needs a look for null handling. A test should build a TV with Effect, Press and ResponseArea but no countdown child, and check that the level loads and NPCs show.

In the entrance validation loop, GetComponent<EdgeCollider2D>() and GetComponentInChildren run on SceneDraw's own GameObject, not on enterances[i]. So the missing-collider report has nothing to do with the entrance being checked. I'll call both on enterances[i] so the lookup matches the error message.